On the title screen, the stage buttons on every page are named Stage0, Stage1 and Stage2. The same name appears on each page and does not say which song the button opens. Each button's name should carry the song number it starts, so tests and player commands can address songs directly.

Today the inner loop in TitleScene counts s from 0 to 2 on each page. It names the object "Stage" + s, places it at s * 2 - 2, and works out MyNumber separately as (p - 1) * 3 + s. So the name and the number differ on every page but the first. A lookup by name alone is ambiguous, and a script has to convert a song number into a page-local index. I could keep the local counter and build the name from the computed number. It is simpler to run s over the global range (p - 1) * 3 up to p * 3 and use it for both the name and MyNumber.

The one thing that must not move is the layout. The x offset becomes s % 3 * 2 - 2, which gives -2, 0 and 2 on each page, as before. A test should check that each stage's name matches its MyNumber. It should also check that the three buttons on each page keep their old positions, and that clicking one by its number starts that song. Any other code that looks up stages by the old page-local names probably needs a look.